The text dump of what the screen shows misses three things a reader (or a test reading the dump) needs. Sprite renderers are reported with their material's colour, not the tint they actually draw with. A narrow particle jet, such as a breath, is listed with no hint of which way it goes. And effects that follow the player but are parented under the world root, such as the hunt mist or the moon, drop out of the dump when that root sits more than 150 units away. The dump should show these the way the player sees them.

The dump walks root objects and builds a list of parts for each: enabled non-particle renderers, lights, playing particle systems and visible UI images. Any root that is not a canvas and lies more than 150 units from the player is skipped. Each renderer's colour comes from its shared material's `_Color` when that property exists. That is wrong for a `SpriteRenderer`, whose visible tint is its own `color`. The material colour is usually plain white, so it says nothing about what is on screen. I'll check the renderer type first: a `SpriteRenderer` reports `sr.color`, and every other renderer keeps the material fallback unchanged.

For particles the line gives the name, count and start colour, but not direction. A frost breath and a puff of mist look the same in text. I want a heading only where one means something, so I'll limit it to cone-shaped emitters with an angle below 20°. Those read as a jet, while a wide cone or a sphere has no single direction worth printing. The heading is the emitter transform's forward vector. It gets its own formatter with two decimals, because the one-decimal position formatter is too coarse for a unit vector. It uses the same invariant culture as the others, so tests can compare the text reliably. A test should aim the breath and check that the jet's forward matches the aim. The dump then shows the same vector as "vers (x, y, z)".

The distance cut is the real gap. The mod parents effects that travel with the player under the world root, `Host.World`. That root's own position may be anywhere, so the 150 check against it is meaningless and can hide the mist or the moon entirely. I could compare against the children's positions, or against renderer bounds. A plain identity check on that one root is simpler, and it says what we mean: this object is always "around". Other roots keep the existing filter, and the empty-parts skip still applies to everything.

For that root, printing its position would be misleading, so the label reads "(autour du joueur)" in place of coordinates. Screen canvases still show "(écran)", and everything else still shows its position. The health and fireplace suffixes do not change.

Tests should pin down several behaviours. A howl's mist or veil under the world root must appear in the dump while that root's position is far from the player. A jet line must carry "vers" with its direction, and a wide emitter must not. A sprite's printed RGBA must match its tint, not its material.